Story-save lookups in the save-slot code go through the older story-save accessor on the current account, while the lobby and match-selector code is moving to the newer one. All story-save reads should use the same lookup, so slot readiness and slot avatar indexes come from the same source the lobby uses and the two cannot drift apart.

In `SaveSlotData`, each story-save read asks `Account.Current.GetStorySave(storyIndex, slot)`. One is the readiness check, which loops over ten slots and returns false when a non-null save's `State.IsReady()` is false. The other three are avatar-index getters, which return `save.Data.AvatarIndex` when a save exists. The lobby, the top match selector and `SceneLobbyManager2` are all being switched to `GetStorySave2`, and their clearly-named members such as `State.Progress` and `Data.FindEventValue` are taking the place of unclear ones. If this class stayed on the old accessor, it would be the odd one out. So I swap the call in all four places and change nothing else: arguments, null checks and the surrounding logic stay as they are, including the `GetStoryIndex` versus `FindStoryIndex` split between getters.

I still need to confirm that `GetStorySave2` takes the same (story index, slot) pair and returns a `SaveStateSync` or null, including for slot -1, which other callers pass. A test should pin down that, for the same account data, readiness across the ten slots and the per-slot avatar index come out the same as before, and that missing saves still fall through to the existing fallback paths.